One routine assigns text into a string buffer, but it goes by different names in different files: SetStringData in the module-information setters and the unclear ckg elsewhere. The getter and iterator helpers have the same problem. Each helper should have one readable name used everywhere, so readers and maintainers can see that all these setters share the same storage logic.

In this file the five module-information setters copy the caller's text into a string buffer at a fixed offset of the record: 4, 32, 60, 88 and 116. Each calls SetStringData. Other files reach the same assignment through ckg, and they read text through ckc or GetCString. Those read paths are moving to GetStringData, ckg is moving to AssignString, and aws is becoming GetIteratorContainer. I'm pointing these setters at AssignString too. I'm not keeping SetStringData as a forwarding alias, because that would leave two names for one routine.

The other files qualify the type as std.CStringBuffer, so it probably lives in namespace std. That is why I add a using std directive here: the unqualified casts must keep resolving. The offsets and casts have to stay exactly as they are, because they must match the native record layout. The comment above the setters still says storage is left to SetStringData, so it needs a look. I also need to search for any remaining callers of the old name. A test should set each field, read it back through its getter at the same offset, and confirm the text matches.